The codex test that hits an enemy, opens the codex with K and walks to Yggdrasil's page is brittle. Clicking a codex button only fires its handler. Nothing runs afterwards, so whatever a redraw lets go of stays around until some later frame, and the next lookup of a button can find a stale one. The test also expects exactly "Met: 1", which breaks when earlier progress already counts Yggdrasil as met. The test should behave the way it would in Unity, reach the Bosses list through the Bestiary section, and check the met count relative to what was already recorded.

Today Click finds an active canvas by name, looks for a button whose TMP_Text reads the label, and invokes onClick if there is one. It then returns whether a button was found. Nothing advances the simulated engine after the click. When a click redraws the codex, the objects that redraw releases are probably only destroyed at the end of a frame, as in Unity. So the next Click's FindObjectsOfType and GetComponentsInChildren can still pick up a button from the old view. I want Click to run one frame right after invoking the handler. I'll do that with Host.Program.Run(1, …) on an empty StringReader and TextWriter.Null, so it reads no input and prints nothing. I'm putting it inside Click rather than sprinkling _program.Frames calls through the tests. That way every caller gets the same settle step, and the assertions that read screens through _program.Frames keep working as they do. The no-button path stays a plain early return of false and runs no frame.

The test itself has two problems. First, it clicks "Bosses" straight after opening the codex. With stale objects gone, the Bosses entry is probably only reachable once the Bestiary section is open, so I add a click on "Bestiary" first. Second, it asserts "Met: 1". Codex progress is kept in the slots folder, so an earlier run may already have counted Yggdrasil as met. Before the hit, I'll compute the expected text from CodexTracker.Page("enemy:Yggdrasil")?.Seen, taking 0 when there is no page, and add one.

That expected value then replaces the literal in all three checks: present on the page, absent after switching to Arsenal, present again after Back. The test then pins down three things. Navigation works through fresh buttons after each click. The count goes up by exactly one from the hit. Back restores the page.